The game can't fetch lists that the game server keeps for it by name, such as the top-rank rewards. Screens that want that data have no way to get it today. They need a simple way to ask the server for a list and receive its JSON. When no server can be reached, nothing should come back, and nothing should break. Separately, the top-rank data should not outlive a logout.

FOnStatus currently holds the server address parsing and the top-rank helpers like ResetTopRank. It offers nothing for asking the server for a named list. The connection work lives in OnlineCommunicateLoginController, which has send(command, data). It probably already has a one-shot response hook, listenOnce, that I can pair with it. I'll add a static requestList(name, onList). It first makes sure there is a connection: if IsConnecting() is false and Connect() fails, it returns quietly and the callback never fires. That quiet return is the intended "no server, nothing comes" behaviour. Otherwise it registers listenOnce under the list name before sending, so a fast reply isn't missed. Then it sends "list" with a small serializable ListRequest carrying the name.

Keying the listener by name means two requests for the same list in flight could collide. I should check how listenOnce handles duplicates. Separately, logout should call FOnStatus.ResetTopRank() so stale rank data doesn't survive a session. Tests should check three things: no callback fires when Connect fails, the listener is registered before the send, and the payload has the right name.